The LatestActiveVertragId on the Wartung search result still reads contracts from the legacy VertraegeListWartung collection. It should reflect the newest active contract from the new Wartungswesen contract data, so search results link to the right current contract after the move to the new model.

Right now the mapping for LatestActiveVertragId works from r.VertraegeListWartung. It counts a contract as active if VertragGedrucktAm is set, VertragZurueck is not true, and Ende is either null or not before today's date. When at least one such contract exists, it orders by CreateDate ?? EditDate and takes MainId. Otherwise it returns null. The source now needs to be the new Vertraege collection. Its fields have different names: the key is Id, and the dates are GeaendertDatum and ErfasstDatum. I keep the activity condition as it is, swap the collection and the field names, and also cast the key to int?.

Id is probably a non-nullable int. Projecting it as (int?)w.Id keeps FirstOrDefault returning null on an empty set instead of 0, which matches the default(int?) branch. I order by GeaendertDatum ?? ErfasstDatum, so a contract changed most recently comes out as the latest.

The comment about relying on the old, unique ID probably no longer fits and still needs a look. Tests should cover a contract that ends today (still active), a returned contract (excluded), and the ordering when only ErfasstDatum is set.